The shows tests leak the app's cached scan location and the date it was last requested into later tests, because this state lives in memory for the whole test process. Each test should begin as if the app had just started, so results do not depend on test order.

The shows tests drive check-ins and check-outs from the horse's profile and through the show picker's GPS check, using fixed positions such as Venue and Paris. The app keeps the last scan location and the time of the last location request in static fields on DalviZo.Config. A real app restart clears them, but the test process does not restart between tests. So a location cached by one test can satisfy, or cause a failure in, a later test's GPS check, depending on the order they run in.

I plan to make ShowsTests implement IDisposable and reset both LastLocationRequestDate and LastScanLocation to null in Dispose, which the test framework probably calls after each test. Clearing in teardown rather than in the constructor keeps other test classes that share the process from inheriting state. Both fields have to be cleared together. Clearing only the date might let the stale location be reused. It is still worth checking whether other test classes touch the same cache and need the same cleanup.